After pressing Start, the title widgets slide off screen, and the player moves on to the world map. Coming back from the world map should put the title screen back exactly as it was. Today the smoke stays off screen instead of returning to its place with the logo.

In TitleMenuNotification, the back-from-map handler tweens the logo and the start button back into place with iTween.MoveTo over 3.0 seconds. It never moves the smoke, which Start had slid away along with the logo. So after a round trip through the map, the logo returns but the smoke stays stranded. The fix is to tween the smoke to the same y the logo goes back to (logoTo), with the same 3.0-second time, so both settle together. I could restore the smoke from a saved start position instead, but following the existing per-widget MoveTo pattern keeps the handler consistent. This assumes Start placed the smoke at the logo's y, which is probably worth checking.

The test drives the whole flow. It registers the countdown resource that Start needs, records the logo and smoke positions, and taps Start. It checks that the smoke has left, with y at 5.8 after 3.5 seconds. Then it switches to WORLDMAP, taps a BtnWorldBack wired to "WorldBack", and runs 3.5 seconds again. Finally it asserts that the title is active and that the logo and smoke are back at exactly their original positions.